The print tests that go through the cups-pdf stub are flaky. They break when xunit runs several tests at once, because Mono's libgdiplus cannot draw from more than one thread at a time. They also break on a shared machine where a second checkout runs the same stub. That checkout can point cups-pdf at its own output folder, or put its own PDFs into ours. The harness should catch every PDF a job produces, whichever folder cups-pdf is writing to at that moment. It should also wait until printing has really finished, so that multi-page or multi-file jobs compare reliably.

At the moment `Printed.Out` is set once, when the class first loads. `Up()` runs the `stubs/cups/up` script for `.run/pdf` under `DatabaseFixture.Root` and keeps that path. `Pdf` lists the PDFs already there, runs the job, and then polls up to 300 times at 100 ms. It takes the first new file once no `gs` process is alive and returns pdftotext's output as soon as pdftotext exits with 0. This goes wrong in several ways. If another checkout runs its own `up` later, the Out line in `/etc/cups/cups-pdf.conf` moves, and we keep watching a folder nothing gets written to. A job that produces more than one file only has its first file read. And if another run's stale job is still in the queue when we take the "before" snapshot, its PDF can show up as ours.

My plan is to keep running `up` once, from a static constructor, but stop caching the folder. `Out` becomes a property that reads the last `Out ` line from the conf file each time it is used. Before and after the job I wait for the queue to go idle: `lpstat -o PDF` must print nothing and no `gs` process may exist, with the same cap of 300 tries at 100 ms. After that I read every new PDF, ordered by last write time, and concatenate their texts. I don't keep the per-file pdftotext retry loop, because once the queue is idle the files should be complete. A small `Run` helper covers both lpstat and pdftotext. It ignores exit codes, so a failing pdftotext just adds empty text. When `Idle` runs out of tries it simply returns instead of throwing. A hang will then probably show up as a failed assertion and not as a timeout, which I accept.

The parallel drawing problem is a separate issue from the folder. Turning off xunit test parallelization at the assembly level is the direct fix, and an attribute in this file is enough to do it.

Since the returned text can now span several PDFs, and perhaps contain another checkout's pages, counting form feeds in the thermal template test stops being meaningful. That test should count occurrences of "Report" and expect 3. Any other callers of `Printed.Pdf` still need checking for assertions that depend on page separators or on a single file. A test that prints twice in a row should not get back the earlier job's output the second time.